Two problems affect A-law output. Converting an MP3 to 8 kHz A-law with ConvertMp3ToAlaw often fails, because the ACM codecs usually cannot go from MP3 frames straight to A-law in a single conversion. The WAV header we write for A-law data also has a fixed byte rate and block alignment that are only right for mono, so multi-channel files are described wrongly. Both MP3 conversion and stereo A-law output need to produce valid, playable files.

ConvertMp3ToAlaw currently wraps the Mp3FileReader in one WaveFormatConversionStream that targets WaveFormat.CreateALawFormat(8000, channels). That asks the ACM to go from decoded MP3 straight to A-law while also changing the sample rate. This is probably not a path the codec offers, which explains the conversion failures. I will do it in two steps. The first stream converts to plain 8 kHz, 16-bit PCM with the requested channel count. A second stream then turns that PCM into A-law at the same rate. PCM-to-A-law at a fixed rate is the standard ACM path, so the chained streams should work on ordinary systems. I also need to update the summary comment so it describes the two-step conversion. A test should convert a stereo MP3 and a mono MP3 and check that the output WAV reports A-law, 8000 Hz, and the expected channel count.

The hand-built header writes 8000 as the byte rate at offset 28 and 1 as the block align at offset 32. Both values are only correct for mono. A-law uses one byte per sample per channel, so the byte rate should be 8000 times nChannels and the block align should be nChannels. The sample rate at offset 24 and the 8 bits per sample stay as they are. A test should build a two-channel header and check that offset 28 holds 16000 and offset 32 holds 2.